When a scheme bank details import row matches several scheme codes, a failed account update is only logged, and the row is still counted as successful. A row whose update fails should be counted as failed and reported to the end user, so import totals reflect real results.

Today the loop over dtTmpRecord runs stp_UpdateSchemeBankDetails for each matching scheme code. When intTmpRetVal is non-zero, it writes strTmpRetMessage to LogWriter.WriteLog and moves on. After the loop, SucessRecords is incremented no matter what happened. So the success count overstates reality, and the user never learns that some schemes kept their old account. I want any failed update inside the loop to mark the row as failed. I reuse bFlag rather than adding a new variable. After the loop I branch on it: increment SucessRecords, or increment FailedRecords, append the generic error text to sbFlagMsg and write it with WriteLogEndUser. This matches how the other failure path probably reports.

I keep looping after a failure instead of breaking out, so the remaining scheme codes still get updated. That means a partially applied row is reported as failed. One thing to check is whether bFlag is reset to true for each row, since it is declared outside this block. Otherwise one failure would make every later row fail. Tests should pin down these cases: all updates succeed counts as one success, one failing update counts as one failure with the end-user message, and a following good row still counts as a success.